Tests that trigger principal.ErrorGeneral through the shared test environment leave a newly shown principal form behind, and its timers can fire later in the same test and disturb what it checks. The error-screen tests need a clean, predictable state afterwards.

Right now the ApiTests call Entorno.Forms.principal.ErrorGeneral(..., 1) directly on the UI thread and then carry on. By the time a test gets there, the principal started during arranque has already closed itself behind the identification check, so the call shows a fresh principal. That form runs its own start check and closes later, asynchronously. Until it has closed, its timers can still run in the middle of the test, for example while a test is writing the identification file or shortening TimerVolverComprobar's interval. The outcome then depends on timing.

I'll add a shared helper in Entorno, next to EsperarMenuTarjeta. It grabs Forms.principal on the UI thread, calls ErrorGeneral with Cerrar 1, and uses Esperar to wait until that same instance reports IsDisposed, asserting the wait succeeds. Holding on to the instance matters because Forms.principal may return a new one afterwards. Both ApiTests call sites switch to this helper. The second one moves the call out of the EnUi block it shared with the file write and interval change, so that setup happens only after the principal is gone.